The generated implementation classes for the NiTArray variants (NiBoundingVolume, NiAVObject, NiPick.Record, NiPointer<BSTriShape> and others) do not build. Their explicit interface members, indexers, enumerators and Cast type checks refer to element and interface types as if they sat in the global namespace, but those types live in NetScriptFramework.SkyrimSE. The file also imports the whole GameInfo namespace when it needs only one type, which probably makes names around the GameInfo lookup ambiguous. These classes should compile and keep the same memory layout and cast behaviour, so that scripts can read these arrays again.

Today the NiBoundingVolume array class spells every type as global::NiBoundingVolume, global::NiTMallocInterface<...> and global::NiTArray<...>. The global alias forces lookup from the root namespace. The class implements NiTArray<NiBoundingVolume, NiTMallocInterface<NiBoundingVolume>> unqualified, and that resolves through the NetScriptFramework.SkyrimSE using and the enclosing namespace. So the explicit interface implementations for Data, Capacity, SparseCount, ActualCount and GrowCount name an interface the class does not implement, and the indexer, GetEnumerator and the enumerator's Current return a type that probably does not exist at root. None of this compiles.

The cause is the type-name emission: it writes global:: followed by the short name and drops the namespace. I can see two fixes. I could drop global:: and rely on the usings, or I could keep global:: and add the full namespace. I am keeping the fully qualified form, global::NetScriptFramework.SkyrimSE.X. These classes sit in NetScriptFramework.SkyrimSE.Implementations, and short names there can collide with anything in the parent namespaces or the imported ones. The fully qualified spelling cannot be captured by such a collision, and it still lets the explicit interface names match the implemented interface exactly.

Names nested inside generics need the same treatment. NiPick.Record becomes global::NetScriptFramework.SkyrimSE.NiPick.Record, with the nested type kept after its declaring type. NiPointer<BSTriShape> needs the prefix on both the outer generic and its argument. The typeof check in Cast matters most here. If it named a different type, the comparison would never succeed, and a cast to the array interface would quietly fall through to the zero-address return instead of giving offset 0. That would not be a compile error.

The import of NetScriptFramework.GameInfo is too broad. The file only uses GameTypeInstanceInfo from it, so I am replacing the namespace import with an alias for that one type. The TypeInfos getter currently calls Main.GameInfo.GetTypeInstanceInfos(0x1FCE). With GameInfo being both a namespace and a member name, and with several namespaces imported, Main probably needs to be written as NetScriptFramework.Main to resolve without ambiguity. The type id 0x1FCE stays the same.

The behaviour has to stay exactly as it is. Data is still read as a pointer at Address + 0x8. Capacity, SparseCount, ActualCount and GrowCount are still 16-bit reads at 0x10, 0x12, 0x14 and 0x16. The indexer still dereferences the slot at Data + 8 * index before wrapping, so an empty slot still yields a zero address. The negative-index guard is untouched. This is a naming fix across every generated NiTArray implementation, including the NiAVObject, NiPick.Record and NiPointer<BSTriShape> ones. I should check the remaining generated files for the same global:: pattern and the same GameInfo import.

A test should first confirm that these classes build. Beyond that, it should pin down the following:
- Cast for the exact NiTArray interface type returns the object's address at offset 0, and Cast for any unrelated type returns zero.
- TypeInfos resolves through the framework's Main and reports the 0x1FCE entries.
- Against a fake memory block, the properties read the expected offsets, and the indexer reads the pointer at Data plus eight times the index.
- Enumerating through the interface yields the same wrapped elements as indexing does.